Shop result messages in the coins popup appear as floating texts that are spawned straight away. Two results in quick succession, such as a restore success followed by an error, pile up on screen at once. They should show one after the other, each for two seconds at most.

Right now the method that shows a localized key returns early on an empty key. Otherwise it instantiates its own SkippableFloatingText from _floatingTextPrefab, calls MoveIn with the key and sets a two-second max time. Every call makes an independent object, so nothing orders them. That is why two shop callbacks arriving back to back produce overlapping texts. The notifications system already queues floating texts and shows them in turn. So I'll hand the prefab and the key to NotificationsManager.AddFloatingText rather than building a second queue here. The two-second cap still has to hold. I set it on the prefab before queuing, which probably carries over to the instance the manager spawns. That is worth checking in AddFloatingText. The empty-key early return stays.

A test should give the manager a prefab whose own durations run well past two seconds. It then fires a success and an error restore through ShopManager. Only the success label should be present at first. After a bit more than three seconds, only the error label should remain.